Exported DICOM files claim the wrong transfer syntax. The header names Explicit VR Little Endian, but every element is written as a tag, a 4-byte length and the value, with no VR, so conforming readers misparse the dataset or reject it. The UID is also padded to even length with a trailing '.' rather than a NUL, so even the declared value is malformed. Exports in overlay, raw and rendered mode should declare Implicit VR Little Endian, correctly padded, with the group 0002 length matching the bytes that follow, so standard DICOM tools open them.

Each of the three export paths here writes a short group 0002 header by hand. It writes the group length element (0002,0000) with a length of 4 and a value of 28, then (0002,0010) with a length of 20, then the 20 characters of "1.2.840.10008.1.2.1." as single bytes. That UID is Explicit VR Little Endian with a stray dot appended to make it even. The elements that follow carry no VR bytes at all, which is implicit VR encoding. A reader that trusts the header expects two-letter VRs and loses its place. An even-length UI value must also be padded with a NUL, never a '.', so the written string is not even a valid UID.

I will declare what the writer actually produces and leave the writer alone. The fix is "1.2.840.10008.1.2" padded with one NUL, which is 18 bytes. That changes the value length of (0002,0010) to 18. The group length covers the 4-byte tag, the 4-byte length and the 18-byte value, so it drops from 28 to 26. I considered switching the element writing to explicit VR to match the old UID, but that would touch every element in every path. The implicit form is what the rest of the code already assumes. The trailing NUL still goes through ToCharArray and the default encoding as a single zero byte, so the byte count stays equal to the character count. The comment near the first write is updated to say 18 instead of 20.

The same header block is duplicated in three places in this file, one per export path, and all three need identical edits. The sibling conversion code in the other namespace has the same three copies with the same numbers, and it changes in the same way so the two exporters do not disagree. It is probably worth checking afterwards whether other writers in the project hard-code this UID or the 28/20 pair.

A test should export a small z-stack in overlay, raw and rendered mode and read the start of each file back. It should assert the (0002,0000) tag with length 4, then the (0002,0010) tag. It should read the declared length and check that exactly that many bytes decode to "1.2.840.10008.1.2\0". It should check that the group length equals 8 plus that length. Finally it should check that the next tag is (0028,0000), which proves the reader lands exactly where the header says it should.